The XML serializer cache hands back the wrong serializer. It caches purely by type, so once a serializer exists for a type, any later request for the same type with a different root element override, or with a subtype, gets that first one back. The subtype is also never given to the serializer at all, so asking to read T as TS does nothing. Each combination of type, subtype and root override should get its own correct serializer, whether caching is on or off.

Right now GetXmlSerializer keys the dictionary on type.ToString() alone. The serializer is built with new XmlSerializer(type, rootOverride), which ignores subType completely. There is already a GetKey helper that folds in the root override's ElementName and the subtype, but nothing calls it. It also starts from type.Name, which drops the namespace, so two types with the same short name in different namespaces could collide. I'll switch GetXmlSerializer to use GetKey and make GetKey start from type.ToString(), keeping the namespace-qualified identity the cache already relies on. For construction I'll use the overload that takes extra types: pass a single-element array with subType when one is given, otherwise an empty array, plus rootOverride with a null default namespace. The same construction goes in the Enabled and disabled branches so they behave alike, and the class and helper doc comments need updating to match.

Edge cases: null rootOverride and null subType both have to produce a stable key, and GetKey already branches on rootOverride being null. I still need to check how it appends the subtype. The unlocked Dictionary stays a concurrency concern, but it is outside this fix. The caller that deserializes T with TS now actually benefits, so its comment should say so. Tests should check that the same type with two different root overrides gives distinct serializers whose output uses the right root element. They should also check that a subtype request can deserialize the derived type, and that repeated identical requests return the same cached instance.